When saving an object fails to serialize, the target file still gets created or truncated and ends up holding an empty string, destroying earlier saved data. Failed saves should leave the file untouched, and failed loads should plainly return null.

Right now SerializeObject builds the serialized text in one try block and writes the file in a second. The catch around serialization only prints "error:" plus the message and then carries on. The write runs anyway with an empty result, wiping whatever the file held before. The fix is to return from that catch so the write never happens. I prefer this to folding both steps into one try block because the separate write block and its own error handling can stay as they are. I also rewrite the doc comment to say the file is left as it was.

The two loading methods that return printParams have empty catch blocks. On an exception they return whatever printParams held at that moment, which is probably a default or partly built value rather than a clear failure. Setting printParams to null in those catches makes failure explicit. Callers probably need a look to confirm they handle null. Tests should check that a failing serialization leaves an existing file's contents byte-for-byte unchanged and does not create a missing file, and that a corrupt input makes both loaders return null.